When the server closes the connection before the announced length has arrived, an HTTP download never finishes. EndRead returns 0, the read chain keeps going, and neither the success callback nor the error callback ever fires. The response and the stream are also left open on cancel and on failure. A short body should be reported through the error callback, and connections should be released on every exit path.

Right now the read callback adds whatever EndRead returns to ReadBytes and keeps issuing reads. Completion is detected only when ReadBytes equals TotalBytes exactly. If the server sends fewer bytes and closes, EndRead returns 0 on every call and nothing ever stops the loop or reports a result. I'll treat a 0 return as failure by throwing an EndOfStreamException inside the existing try, so it goes down the same m_OnError path as other errors and the caller gets a DownloadException carrying the DownloadInfo. The comments need updating too: a shorter body now fails, and only a longer body still never finishes. I am leaving that longer-body case as it is.

Resources leak in several places. The cancel branch after EndGetResponse returns without closing rsp. The under-100-byte check throws without closing it. Neither catch block closes di.Stream. I'll close rsp in both early exits and close di.Stream at the start of each catch. Each of the di.Stream closes gets its own try/catch, because the stream may be null or already broken at that point, and a second exception there must not hide the original error. A test should start a raw TCP listener that announces Content-Length 500, sends only 150 bytes and closes. It should then check that the error callback fires with the right DownloadInfo name within the timeout.